The auto-spawn power-up builds its list of creature types from every value of the CREATURE_TYPE enum, so Global and INVALID_TYPE end up in it. Neither is a real creature that can be spawned. The power-up should only work with None, TypeA, TypeB and TypeC.

In Init, AutoSpawnPowerUp fills m_creatureTypes from System.Enum.GetValues(typeof(CREATURE_TYPE)). The enum holds None, TypeA, TypeB, TypeC, Global and INVALID_TYPE, so the array has six entries. Global is probably a shared or aggregate category and INVALID_TYPE is a sentinel. If the power-up picks from or loops over m_creatureTypes, it can reach those two values, which no fairy has (PlayerFairy only carries a concrete m_type).

I could filter the GetValues result. An explicit array of None, TypeA, TypeB and TypeC is simpler and states the intent directly. It also keeps each entry at the index equal to its enum value, which other code may rely on. I keep None in the list for the same reason, although code that uses the list should probably still skip it; that needs a check.

A test should confirm that m_creatureTypes holds exactly those four values in that order. It should also confirm that repeated activations never spawn Global or INVALID_TYPE. Any code that uses m_creatureTypes.Length, or that assumed six entries, needs a look.